In the selection-changed handler of NewGroupWindow, the pattern variables are named removedPatient and selectedPatient even though they hold Group objects. This misleads readers about what the data grid holds. Rename them so they match the Group type and the window's purpose, with no change in behaviour.

The handler walks e.RemovedItems and clears IsSelected on each item that matches Group. Then, if MyDataGrid.SelectedItems has any entries, it sets IsSelected on the first one and takes selectedRow from MyDataGrid.SelectedItem. The logic is right, but the variables are named removedPatient and selectedPatient. That is probably left over from a similar patient window. In a window about groups, the names suggest the grid holds patients, which is confusing.

I only rename the two pattern variables to removedGroup and selectedGroup, along with the IsSelected assignments that use them. Both names are scoped to the blocks that enclose their if-statements, so nothing outside the handler is affected. The type checks, the single-selection behaviour and the selectedRow assignment stay as they are. No new test is needed because behaviour does not change. It is worth checking that the handler still compiles and that selecting rows still toggles IsSelected as before.